The inventory-transaction screens need a project picker, but the service exposes nothing for listing projects. Users should be able to pick only projects open for posting today, shown with their status text and percent when a status exists, so postings go to valid projects.

The service already has a private BookableProjects(DateTime today) filter over beasContext.Projects. It keeps projects that are unlocked and active, plus whatever other conditions it applies to the date. Cost centers already get a public projection over BookableCostCenters, but projects have nothing similar. I'll add a public GetProjects() that calls BookableProjects(DateTime.Today) and projects the result to InventoryTransactionProjectDto. I'll keep it as an IQueryable so callers can filter and page it on the database side, as they do with the cost-center list.

Status text and percent come from ProjectStatuses, joined on p.Status = s.StatusId. A project may have no status row, or a status id that matches nothing. So I'll use a left join (join…into, then DefaultIfEmpty) and set StatusText and StatusPercent to null when there is no match. An inner join would silently drop those projects. Code is asserted non-null with Code!. That is probably fine because bookable projects have codes, but it still needs a look. Tests should check that a project with no status row is still listed with nulls, that locked or inactive projects are excluded, and that the status fields are mapped correctly when a row exists.